The rolled-project list misbehaves in two ways. When no community is selected, it silently connects to one fixed hard-coded community's database instead of the main burst database. Searching by project code or name that contains an apostrophe breaks the query. The list should use the main database when no community is set, and accept apostrophes in both search boxes.

Today the setup takes the main connection string, then overwrites CommID from Bp.LoginCommID. When that is 0 it substitutes 601413. It then always replaces ContionString with the community-specific one from Burst.GetCommBurstConnectonStr. So the main connection is never used, and any CommID established before this point is discarded in favour of the login value. I will stop reassigning CommID here and only switch to the community connection when CommID > 0. Otherwise ContionString stays as Bp.ContionString_Burst_Charge_Main. Where CommID gets its value before this point, and whether it can be 0 or negative, still needs a look, because the login fallback no longer applies.

For the search, RollProjetCode and RollProjetName are concatenated into LIKE clauses after AppGlobal.ToWildcard. A single quote ends the string literal early. I will double single quotes after the wildcard conversion, so ToWildcard's own output is escaped too. Tests should pin three cases: CommID 0 uses the main connection; a positive CommID uses the community connection; a name like O'Brien filters correctly.